The tactics battle screen has no test coverage. Two bugs show up on a close look: the destroy score carries over from one stage load to the next, and clearing stage 15 never shows the "cleared all games" notice. I want tests for starting a battle, the speed controls, the clock, and winning or losing, plus fixes for both bugs.

The shared test base already has helpers for reaching the strategy screen, running scripted input and reading drawn elements. Every battle test would otherwise repeat the same steps to place a ship, press start and sit through the countdown. I'm putting that sequence in one helper that takes the stage and cleared-stage values, so stage 15 and speed unlocks are easy to reach. I also need a bounded wait that runs frames until a condition holds. A plain loop with no cap could hang a failing test. The cap counts frames at 60 per second, so it is only as accurate as that rate. The clock label has no fixed text, so I find it by its x position of 1646. That is brittle, but nothing else identifies it. I treat the end of a battle as the back-button texture being drawn.

In the tactics manager, destroyScore is static and never reset, so Awake must clear it the same way it resets count. The final notice sits under case 16, which never runs, so it belongs under case 15. The tests should pin down the countdown order and spacing, the time scales, the clock colours, losing at zero, and the exact score.